The login and PIN code in the views uses local names that mislead. In the PIN page, the result of the full login is held in a variable called `Password`, though it holds a status string. The catch block keeps the error text in a string called `Exception`, which shadows the type name. The PIN validation helper has parameters spelled `vATEntry` and `pINEntry`. Nearby views have the same problem, with names like `b`, `i`, `idFoto` and `servicesES`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because people are reading this login flow closely.

In the PIN page, after the PIN check succeeds, the code calls `brokeragePinServices.Login` and keeps the answer in a local named `Password`. That answer is the server's status string, and "302" means success. Any other value sends the user to `MsgPage` with code 999, passing the brokerage and VAT. Anyone reading `Password != "302"` would think a password is being compared. I'll rename it to `resultLogin` and leave the comparison and the navigation unchanged.

The catch block declares `string Exception`. That is legal, but it shadows `System.Exception` inside the block while the catch variable is called `exception`, and that reads badly. I'll call it `strErr`. The logic stays the same: if the message contains "NameResolutionFailure", use `AppResources.NoConnectionAvailable`, otherwise format `AppResources.UnableToLogin` with the message, and pass it to `DisplayAlert`. In `AutoLoginPinValidation`, the parameters `vATEntry` and `pINEntry` become `vatEntry` and `pinEntry`. Because these are parameters of a private method, only the forwarding call to `brokerageServices.AutoLoginPinValidation` needs changing. I also want `default(int?)` written as `null`, which is the same value stated more plainly.

The sibling views get the same kind of change. In registration, the `DrateRixServices` instance is named `authenticationService`, which is misleading, so it becomes `drateRixServices`. In the auto-register switch, `b` and `i` become `autoRegisterResult` and `resultCode`. The claim page's `idFoto` is really the value returned by `SaveClaim` and then passed to `SendClaim`, so `newClaimId` fits better. `servicesES` becomes `services`. Each of these is a local or private name, so callers elsewhere should not be affected. A project-wide build is still the check that nothing outside referred to them.

No behaviour should change, so no new test is needed. The existing login, PIN, registration and claim flows should still pass. If any tests already cover the PIN flow, they should keep confirming three things. A "302" from `Login` proceeds. Any other value leads to message 999. `AutoLoginPinValidation` still maps "302" to 0, "0" through "7" to their own numbers, and anything else to null.